Across the SQL command builders, many factory methods first put a new SqlCommand in a throwaway local and then return that local. This adds noise and is inconsistent. The wanted result is that each of these builders returns its command directly, with identical queries and behaviour.

In this file, _newFirstApplyId and _newLastApplyId each build a SqlCommand selecting the top 1 applyid from ecn_ecnapply. The first orders by doccode ascending and the last by doccode descending. Each stores the command in a local named cmd and then returns it. The local is never touched in between, so it adds nothing. The same pattern, with locals named cmd, _cmd, command, result or _myCommmand, repeats across the ECN, BO, SF, BAS, MPS and MO collections. I want all of them in one form: return the new SqlCommand straight away.

This is purely a style cleanup, so the SQL text must stay byte-for-byte the same. That includes the trailing spaces in some queries and the explicit null connection argument in the routing builders. It also means keeping the ordering (asc versus desc on doccode) and the nearby comments and region markers. Where a method builds its SQL string first, only the final wrap-and-return should collapse. No caller should notice any difference. A test only needs to confirm that each builder still returns a command whose CommandText matches the old text exactly.